After the preview-animation package is downloaded, the archive is deleted unconditionally, even when extraction did not happen. Extraction can fail if 7-Zip is not installed in its usual folder, or if the installer is cancelled or 7-Zip errors. When that happens the user ends up with neither the extracted files nor the archive, and gets no hint of what went wrong. The archive should be kept whenever extraction fails, and the user should be told where it is so they can unpack it by hand.

Right now the method checks for the 7-Zip folder under Program Files and, if it is missing, downloads and runs the installer, waits, and deletes the installer. It then calls ExtractFiles("PrevAnim.zip") and deletes PrevAnim.zip from tmp\Anim\PreviewAnim. ExtractFiles starts a process, probably 7-Zip, and waits for it, but nothing looks at the result. If the user cancels the installer or 7-Zip fails, the delete still runs and the archive is lost.

I don't want to rely on the exit code, because when 7-Zip is absent the process start itself may throw or do nothing useful. Instead I will check for a file that only a successful extraction produces. SDL2.dll in the PreviewAnim folder is the clear marker. If it exists, I delete the zip as before. If not, I keep the zip and show a MessageBox with the full archive path. That needs System.Windows.Forms, and the text comes from Main.res_man under a new resource key, anim_estrazione_fallita, with one placeholder for the path. That key must be added to every resource file, or GetString returns null and string.Format throws. One edge case: an SDL2.dll left over from an earlier run would hide a failure. That is acceptable for now, but it deserves a look.

While I'm here I will dispose the Process objects. I'll wrap the installer process in a using block and call Dispose on p1 after WaitForExit. A test should check two things. When SDL2.dll appears after extraction, the zip is removed. When it does not, the zip stays and the message carries the archive path.